The battle tour only prints a console line when an actor spawns, so a test cannot check what the hero or a monster came into battle with. We want each battle's spawns kept so a test can read them after the tour. For heroes, the record should also split full health into the part from equipment and the part from the class's base row. That would let a test confirm that the class table's health is really being added to the hero. Each record should carry the battle's label, like the battle endings already do.

Today, in the loop that watches actor health during a battle, an actor missing from the health map is treated as newly spawned. The loop writes one Console.WriteLine with hero or monster, the name, uid, level and hp over full hp, and then records the health. Nothing is kept. BattleEnds is the only thing a test can read after TourBattle. The companion test wants to check that the knight's full health includes its class row, which StatusManager now reads whole into the cache before getItem. To check that, the test needs the spawn text as a string.

I'll add a public static BattleSpawns list next to BattleEnds and clear it at the start of TourBattle in the same way. I build the spawn text once with string.Format. The console line then prints "spawned" plus that same text, so the console and the list can't drift apart, and I add the text to the list prefixed with the battle label `what`, matching how the end records are labelled. For allies whose m_cInvenHeroInfo is not null, I append "= E equipment + C class row". E is getFinalStat(HEALTH_POINT), and C is fullHealthPoint minus E. Working out C by subtraction is simpler than asking the status table again. It also reflects what the actor actually ended up with, which is the thing under test. Monsters and heroes without inventory info get no breakdown, so null is not dereferenced.

The test should assert that the list contains the knight's exact line for stage 10101, "hero DFH_KNIGHT (uid 1, level 0), hp 1050/1050 = 1000 equipment + 50 class row". The fixture setup empties the cached knight rows so the other rules are not affected, and clears StatusManager on teardown.